The test where one swipe should clear the next enemy and the same-direction enemy right above it checks the total enemy count dropping by exactly two. Other enemies can appear or leave meanwhile, so it fails when the game is fine. It should check that those two enemies are gone.

The test first waits until the nearest enemy above the next one (sorted by Item3) is asked for by the same swipe (Item2) as the next one. Then it counts all enemies in that snapshot, swipes, and expects the new count to be exactly two lower. That count covers the whole field. If an enemy spawns between the snapshot and the "show" after the swipe, or another leaves on its own, the arithmetic breaks even though both targets died. Probably spawning during that window is what makes it unreliable.

I want to assert on the targets themselves. I take the first enemy from HostRun.Next and find the second as the lowest Item3 among enemies strictly above the first. The wait condition guarantees at least one exists, so Min never sees an empty list. It needs System.Linq. After the swipe, no enemy at or below that second height should remain. This also catches a swipe that kills the wrong pair, while still allowing new spawns higher up. It assumes nothing new appears at or below that height within the swipe, which is probably true.